The graphics code still uses the old XNA 3.x drawing model, so it no longer builds against the newer framework the project is moving to. Every draw wraps its passes in Effect.Begin/End and pass.Begin/End and sets device.VertexDeclaration by hand. The vertex load routines also build a VertexDeclaration bound to the device. The hex tile class needs to compile and render on the new API, with the same results as now: the normal, red "invalid" and green tints, the white reset after each tint, and the existing Load-before-Draw contract.

This class loads a six-vertex VertexPositionNormalTexture array once in Load and draws it in three places: Draw, DrawAsInvalid and the green-tinted draw. Each one sets up the BasicEffectManager and calls Effect.Begin. It then loops over the current technique's passes, calling pass.Begin, assigning device.VertexDeclaration, issuing DrawUserPrimitives for two triangles, and calling pass.End. Effect.End closes it off. The vertex setup routine finishes by creating a VertexDeclaration from VertexPositionNormalTexture.VertexElements and the device passed to Load, and a comment explains that it has to be rebuilt if the device changes.

None of that exists in XNA 4. Effects have no Begin/End, passes use Apply instead of Begin/End, and GraphicsDevice has no VertexDeclaration property. For DrawUserPrimitives with a struct such as VertexPositionNormalTexture, the framework reads the declaration from the vertex type through IVertexType, so nothing needs setting per pass. That is why I am deleting the declaration outright rather than keeping it as a field. The other approach the code suggests is passing an explicit declaration to the DrawUserPrimitives overload. That gains nothing here, because the declaration is the type's own, and it would keep a device-bound object alive for no reason. With the declaration gone, the "rebuild if the device changes" concern disappears too, so the comment goes. The Load summary should now say only that the vertices stay null until Load runs.

The edge cases are about state. Both tinted draws change the ambient and diffuse light colours and reset them to white afterwards. That reset must stay after the pass loop, where Effect.End used to be, so later tiles are not left red or green. The diffuse values above 1 are left alone. Pass.Apply has to come before DrawUserPrimitives inside each iteration. It commits the effect parameters, so setting parameters before the loop still works the same way as setting them before Begin did. The texture, world and primitive count stay unchanged.

The same migration is needed across the graphics folder. The column class moves to SetVertexBuffer and the typed VertexBuffer constructor. The overlay class replaces RenderState.AlphaBlendEnable with BlendState. The other tile and bridge classes drop their declarations as well. I would probably also check the field declarations of vertexDeclaration so none are left unused. A test should pin down that a hex drawn after DrawAsInvalid or the green draw comes out untinted, and that drawing before Load still fails as documented rather than silently succeeding.